When the circuit form opens for an existing circuit, the circuit list loads for its panel, but the circuit itself is not selected. The user has to find it again by hand. Also, choosing a panel while the circuit has no panel yet can throw an error. The form should preselect the circuit it was opened with, and it should handle a circuit with no panel cleanly.

In the constructor I read CircuitModel.Circuit into es, clear cachedCircuits, and set ActivePanel when the model has a panel. Then I read CircuitModel.Circuit into es a second time before trying to match it against cachedCircuits. The ActivePanel setter probably rebuilds cachedCircuits. Its own comment says it otherwise resets the selected circuit, so the second read likely picks up a changed or cleared circuit. The match then fails or returns early. The fix is to drop the second read and keep the value captured before ActivePanel runs. That value is what should be restored as ActiveCircuit. I considered saving and restoring around the setter, but the early capture already does that. I'm also replacing the misleading comment about cachedCircuits with one that explains the real sequence.

In the ActivePanel setter, the early-exit check calls CircuitModel.Panel.Id without a null guard. A circuit with no panel assigned throws there. I'll guard it so a missing panel counts as a different panel and the list rebuilds. Tests should check that opening the form for a circuit with a panel selects that circuit. They should also check that a circuit with no panel opens without error, and that picking a panel for it loads that panel's circuits.